The printed configuration report is missing the TF12 and TRX range settings. For these two range classes, GetTableToPrint returns only the base table. So a printout shows nothing about how the instrument's range card is configured. That means no TF/X function, no counter A/B revolution and unit settings, no probe type, no cold-junction compensation, no selected range and no digital input function.

Each of these classes should print its own titled section, with the setting captions as they appear on its setup form and the chosen value shown as readable text. This brings them in line with the other configuration sections being made printable, so a printed report fully documents the setup.

At present, GetTableToPrint in CRangeTF12 and CRangeTRX takes MyBase.GetTableToPrint() and returns it unchanged, so neither class contributes rows of its own. The table is a flat list of strings. The sibling classes being filled in alongside (CRangeLSXHSX, CAlarm, CDisplay, CSerialComm and others) all follow one pattern. They append PrintTableTitle with a title resource (the form's lblTitle, or tmCaptionAlarm for CAlarm), then append alternating caption/value pairs. Captions come from CWelneRelGlobal.ResourcesString using the form's control keys. Enumerated values go through PrintListItem(prefix, count, value), and plain numbers go through ToString. I'll follow that pattern exactly, so the report reads uniformly and reuses the existing localized strings rather than introducing new ones.

For TF12, the rows are as follows. The TFxFunction option list has 11 entries when ModInstr.InstrBaseInfo.IsUDM60 and 7 otherwise, matching how the form varies by model. Counter A and counter B each print their ImpGiro value and their engineering unit from optUnitaIng with 6 entries. Those captions combine the frame title and the label with " - " so the two counters can be told apart, as CCounterAB does. Last comes the digital input function from optTF12DigInFunction with 5 entries.

For TRX, the rows are ProbeSelect (3 entries), CJC (2), the range and the digital input function (3). The range caption and its option prefix depend on the probe. I'll index small arrays by ProbeSelect to pick the TC, RTD or RES frame caption and the optRangeTC/optRangeRTD/optRangeRES prefix, with 6 entries. This mirrors how CRangeLSXHSX switches on IsHSX. The edge case is that indexing assumes ProbeSelect is 0–2. An out-of-range value would throw while printing, so whether ProbeSelect is validated on load still needs a look.

The counts passed to PrintListItem have to match the number of option resources for each prefix. The resource keys, such as FWRangeTF12.Label5.Text and FWRangeTRX.frmRangeRES.Text, must exist. A test should check the following. The list has an even number of entries after the title. The TF12 function text changes between a UDM60 and a non-UDM60 model. Each TRX ProbeSelect value yields the matching range caption and option text.